A colour space with exactly two colorants gets no default ranges: the cached default table has a null entry for count 2, so it returns null. Counts 1, 3 and 4 get all-unit defaults. A two-colorant space should get two unit intervals, like the other counts.

The static defaulRanges table is indexed by colorant count. Entry 0 is null, entries 1, 3 and 4 hold arrays of DoubleInterval.Unit, and entry 2 is null. In the related colour file that uses the same table, the getter returns defaulRanges[count] whenever count is below the table length. It only builds a fresh all-unit array for counts of 5 or more. So a two-colorant space falls into the null slot and gets no ranges, even though it should get the same all-unit defaults as its neighbours. That gap is the whole bug.

The fix is to fill slot 2 with two DoubleInterval.Unit entries. Count 0 stays null. I could instead add a null check in the getter, but the table is plainly meant to cache every small count, so filling the slot is the smaller change. The other file declares the same table with the same gap, so it needs the same entry and its comment updated. A test should check that count 2 yields exactly two unit intervals and that count 0 still yields null.